The password-reset test currently reads the new password from the game server's stored mailbox (`GameServer.mails_of`). That mailbox no longer fits how reset e-mails are delivered: they are now written to the console so they can be read without logging in. The test should get the new password from that console output and still confirm login works with it.

Right now the test calls `reset_password_by_email`, checks that the old password "secret" is rejected, and then takes the last message from `GameServer.mails_of(mail)`. It cuts out the new password after the first ": " in the body. Reset mail is now printed to the console rather than stored per user, so that lookup probably no longer matches the real path. I'll capture `Console.Out` with a `StringWriter` only around the reset call, then restore the original writer straight after so the rest of the run isn't affected.

Other output may be written to the console during that call, so I'll trim the captured text and take everything after the last ": " rather than the first. I still need to check that the password is the final thing printed and contains no ": ". The test should fix three things: the reset succeeds, the old password fails, and the printed password logs in. After that, session recovery still runs. Other files, such as the server's mail-sending code, probably change as well, and I should review them.